The mech enemy doesn't follow its path properly. It only moves on to the next path corner once the player is within 1 unit of it, so it stalls or pushes past corners. It also keeps moving while it shoots. It should advance corner by corner and stand still while firing, like the gun-start routines expect.

In MechAI's path-following step, _currentDistance is the squared distance from the mech to playersTransform.position. The corner only advances once that drops to 1 or below, so reaching a corner does nothing unless the player happens to be right there. The fix is to measure against _currentDestination, the corner being steered toward. I keep the existing threshold of 1 on the squared distance. EnemyAI and KillerAI have the same player-based distance test and need the same correction, and their comments describing the old behaviour have to be rewritten.

The other problem is in the shooting branch. While isShooting is set and shoot_end > Time.time, the mech rotates, shoots, and sets enemyNavMeshAgent.isStopped to false. That undoes the stop that GunShootStart and RocketGunShootStart apply, so I set it to true instead. The isWalking branch that follows probably sets its own state, and that still needs a look. A test should check two things: the corner index advances when the mech gets within 1 unit of a corner while the player is far away, and the agent stays stopped for the whole shooting window.